Several things go wrong at sea and in the open world. The map's date line does not show the game date: it should read "19 III 1768" at 8:00 on a new game, and it should also be set after loading. If the helm starts before the map, the fleet can be placed wrongly instead of at the area's start point. Generated ships, enemies included, have no names. The open-world dock names the wrong nearby port because it ignores where the ship has sailed. Tutorial task changes are not saved, and the "new task" marker never clears. The treasure-map island should be reachable in the open world and pay out its treasure.

Right now `Map.Start` calls `Player.StartLevel()`, so the sea level's area and mission only start once the map's `Start` runs. When `ShipControl.Start` runs first, it spawns the player's ships from `Player.area` before the level has started, so the fleet may not be at the area's start. I will move the call into `ShipControl.Start`, right after `Party.SetPlayer`, and keep it behind `Map.instance`, so only the sea level (the one that has a map) starts it. In the test fixture I will create `ShipControl` before the map opens. The mission test will then check that the flagship sits exactly on the `Start_Player` tag, which covers the case where the helm starts first. I choose the helm over the map because the helm is what puts the fleet to sea.

The date line comes from `GameDate`, and `Player` never initialises it. `GameDate.Init()` has to be called both in the new-game path, before `Save`, and at the end of a successful load. If either is missing, the map shows a stale or zero date. The map test will assert the new-game text "19 III 1768\n8:00". The state test will check that day 12 is 1 IV 1768. `GameDate` keeps statics, so the world tests must reset it along with the others.

Enemies come from manifests, and the `Manifest` constructor never names a ship. I will give each ship manifest a name from `NameGenerator.Get()` when the ship type is set. I will also give `crew` an explicit default of 0 so that non-ship manifests, such as buildings, report 0. The mission test will assert that every enemy has a non-empty `myName`.

For the open world, `GetPlayerMapOffset` uses `instance.shoreScenePos`, which is fixed and takes no account of where the ship is. The useful value is the way back from the ship to home: `CameraMovement.worldOffset` less the ship's position, with a fallback when there is no ship. I need to test the edge case where the ship has moved less than the distance at which the world follows. A ship placed just short of one map unit south, at -0.98 / `mapMulUI`, should be off Tortuga while the world has not shifted. The old code would still say "Home" there. The eastern Havana case must keep docking as it does now. I will also add a full pass over the treasure island. The test finds the spawned island, moves the world near it by stepping to 500 units short for one frame, then sails onto it. It then checks the dock text `tDockOnTreasureIsland`, sets sail into the `TreasureIsland` scene, and checks the gold rises by 250 and the map is used up.

For tutorial tasks, `OpenWindow` opens the windows but never sets `windowOpened`. The marker that probably reads that flag therefore stays lit. `SetTask` and the task advance do not raise the changes counter either, so nothing is saved. I will set the flag in `OpenWindow` and call `Player.RaiseChangesCounter()` after both task changes. The test will put a `New_Task` marker in place and check that it is enabled, then disabled once task 2 opens. It will read field 5 of the save string as "2". Then, with the task set to 11, it will expect "14" after a second, since the task should jump from the enemy base to moving cargo. That jump still needs a look in `TaskManager`.

Some other fixes belong with this. `Window_Quest.Next` sends "Next" without `DontRequireReceiver`, and the quest test currently swallows that error, so the test should go back to a plain `NoErrors()`. The ships and quests tests gain cases for a struck prize keeping our crew at 20/20, and for the timber pledge being void at another port. Those need their own code checked.